The world-space bounding range that the B-rep edge evaluator reports can be wrong when the edge's local-to-world transform includes rotation, because it may fail to enclose the edge. Callers rely on this range to bound the edge in world space, so it must always contain the whole transformed edge.

Right now `IABrEvaluator.Range` asks `_edge.GetBoundingBox` for a box under `Matrix.Identity`, so the box is in local space. It then transforms only `box.Minimum` and `box.Maximum` by `_toWorldFromLocal` and writes them out as the world min and max. That holds for translation and uniform scale. Under rotation, though, the other six corners of the local box can land outside the span of those two points. The two transformed points may not even stay ordered per axis, so the "min" can exceed the "max". The existing comment already admits this.

I could transform all eight corners and take the componentwise extremes. That would always contain the edge, but it can overestimate badly, because a rotated box is looser than the box around the rotated geometry. `GetBoundingBox` already takes a matrix, so I pass `_toWorldFromLocal` and copy `Minimum` and `Maximum` straight through. I am assuming the box comes back axis-aligned in world coordinates; that is probably true given the parameter, but it is worth confirming. A test should rotate an edge, for example by 45° about Z, and check two things: the reported range contains sampled world points of the edge, and min ≤ max on every axis.